The dungeon-entry button calls into `HomeManager.GotoDungeon` by naming the stamina parameter. That parameter's name is changing, so these calls are about to break. All three entry paths from the button must keep working and still charge stamina.

`ClickButton` reaches `HomeManager.instance.GotoDungeon(id, isNeedStamina: true)` in three places. The first is the Debug branch, which also hides a root object five parents up. The second is the confirmation-dialog callback when `n == 0`. The third is the plain else branch. Each call binds its argument by the name `isNeedStamina`, which ties this caller to the callee's parameter name. Since `GotoDungeon` is probably being reworked elsewhere, that name may no longer exist. I could switch to the new name, but passing `true` by position keeps the same meaning without coupling to a name that may shift again.

Before relying on position, I still need to confirm three things in `HomeManager`. The second parameter must still be the boolean "needs stamina" flag. No new parameter may sit before it. No overload may now take `(int, bool)` with a different meaning. Other callers using the old named form also need a look. A test should pin that each of the three paths calls `GotoDungeon` with the right id and stamina required. The dialog path should only do so when the first choice is picked.